When an end-value calculation of a settlement model is edited but not yet saved, reading the model's calculations again through the end-value calculations repository should give every calculation exactly once: the untouched ones as stored, the edited one with its new value. Today that reload probably drops or duplicates a row, so screens built on it show the wrong set.

EndValueCalculationsRepository seems to keep calculations marked with MarkAsChanged in memory and read the rest from the database in GetCalculationsAsync. The task-reading code elsewhere follows the same pattern: it leaves the changed rows out of the query and then appends the pending ones. If the calculations repository does only one half of that, an unsaved edit goes wrong. Leaving the row out without adding it back loses it. Adding it back without leaving it out returns it twice, once with the stored 2 and once with the new 5. I still need to check which of these the current merge does. It could also be that the pending list is not filtered by model. Saving early on reload would hide the symptom but breaks the point of an unsaved edit, so I fix the merge instead.

The test belongs next to the other settlement-model tests against the real database. It stores two calculations for a fresh model with values 2 and 3 and SortIds 1 and 2. It loads them, sets the SortId 1 one to 5, and marks it changed without saving. On the second load it expects exactly 3 and 5, in sorted order. That shows the unchanged row still comes from the database, the edit replaces its stored value, and nothing is lost or doubled. A Finally block removes the rows by ModellUID.